When a grid's region size is not a multiple of its spacing, the last column or row of cells reaches past the region's right or bottom side. Positions on that overhang count as outside the grid, although they sit on a real cell. They should count as inside. Only positions beyond the cells themselves should count as outside.

Right now IsInside just asks _region.Contains(pos). The cell count is probably rounded up, and the test expects three columns for a region 2.5 wide with spacing 1. So the last cell spans from 2 to 3, and a position like 2.5 or 2.9 lies on a real cell but fails the region check. That matters for anything that relies on IsInside, likely SampleOrDefault and perhaps charting, which I still need to check. Those would treat such positions as off-grid. I'll bound the check by the cell extent instead: Left to Left + _columns * _spacing, and Top to Top + _rows * _spacing. Both ends are inclusive, matching how the clamped index handles the far edge. I'll also reword the class summary to say "outside the grid", and document IsInside.

The test should use a region 2.5 by 1 with spacing 1. It should assert three columns, then chart at (2.5, 0.5) and read the same value back at (2.2, 0.5). It should also check that SampleOrDefault at (3.5, 0.5), beyond the last cell, still gives the default.